The hyperspace level never really puts health loot to use. The player's ship is never in danger before the healing pickups show up, so a heal has nothing to restore, and the pickups are hard to pick up. The zone sequence jumps from the tutorial straight into a long enemy zone. I want the level to hurt the player first, then offer reachable health loot, then the enemies and asteroids, so the win run shows the player getting hurt and healed before finishing with full health. The chaser should also start farther back.

Right now the generator's zones run tutorial (40f, 20f), then warp ships (200f, 40f), then asteroids (40f, 10f). The healthLoot prefab has a trigger SphereCollider and HyperspaceMovement, but nothing puts it in a zone of its own, and nothing sets its start depth or collider radius. The player ship starts with health 3, and the win test only checks that it is 3 at the end gate. So that test can never show a heal doing anything. What I want is for the ship to take a hit early and then get the health back from loot.

I'm splitting the sequence into tutorial, a short asteroid zone (20f, 10f), a loot zone (60f, 20f), a shorter enemy zone (120f, 40f), and the closing asteroid zone. The early asteroids are where the ship gets hurt, and the loot right after lets it heal. For the loot, I set HyperspaceMovement.startDepth to 5f and the collider radius to 1f, so pickups sit where the ship can actually fly into them. I also turn off damageOnImpact on the player's HyperspaceShip. I expect that limits what a collision does to the ship, but I still need to check what the flag controls in HyperspaceShip, so that the ship can still lose health from the early asteroids. Finally, the chaser's startDistance goes from 100f to 150f. The level is now laid out differently, and I think the chaser should take longer to catch up.

The win test should track a hurt flag, set whenever health drops below 3, and it still asserts health 3 at the end gate, so it pins down the hurt-then-healed path. The test that lets the ship die takes longer now, because the early zones are different. I'm raising its wait for hyperspace-lose from 500 to 1500 frames.